At this point in the battle sequence, the armor, attack-up, evasion, stop and initial-attack-buff effect displays probably don't come back the way they should once this step finishes. They should reliably show again here, as other recovery points in the battle flow are also expected to, so players see each unit's true state.

Right now this block calls `_spDispArmorEffect`, `_spDamageAttackUpEffect`, `_spDispEvasionEffect`, `_spDispStopEffect` and `_spDispInitialAttackBuffEffect` with no arguments. So each one runs its default behaviour, which is probably the non-forced form. `_spDispCounterAbilityEffect` already takes an explicit `false`, and `CheckStartFreezeEffect` has no flag. I will pass `true` to the five flagged calls and leave those two alone. I am not changing the defaults inside the methods. Other callers probably depend on the current default, and a targeted argument at this restore point is less risky than changing every path.

The same pattern applies elsewhere in the battle flow. `ToggleAllEffects`, `DispDamageAnime` and `ControlCharacterIdling` call sites also move to passing `true`, so the restore and refresh points behave the same way. I still need to check how each method treats the flag. A test should confirm that after this block runs, every listed effect shows for units that hold the status. It should also confirm that paths still using the default behave as they did before.